In the second version of the PIDA monitor, an MV sent to an analog output cartridge channel does not show that channel's signal type. For example, AQ002 on an FC6A-PK2AV in slot 1 set to 4 to 20mA should show "4 to 20mA DC". Operators need to see the real output range.

Today the output offset is worked out by subtracting the start of the built-in output range, the one GetAnalogOutputAddressRange gives for CPUBuiltIn, from the address that getAnalogInputAddress returns for cmbAnalogOutput. The code after that picks cartridge 0 or 1 and channel 2 or 3, the same way as for the input, and only PK2AV and PK2AW get channel settings applied. Because the base is the built-in range, a cartridge address like AQ002 probably lands on the wrong offset, so it matches no cartridge and channel case and the signal type is never set. The fix is to measure from the start of the Cartridge range. A built-in output then sits below that range, gives a negative offset, and matches no case, which is fine since built-in outputs take no cartridge channel settings.

An unreadable selection still gives −1, which also matches no case. I should check that the PIDAMonitorV2 constructor can be built straight from a test. The test puts a PK2AV in cartridge slot 1, sets AnalogCartridgesSettings1[2] to 0x02, selects output 2 with ModuleTypeForOutput 0, and then asserts that mvSignalType is "4 to 20mA DC".